UI tests that wait for a modal dialog can hang the run or spill into the next test. If the dialog never appears, or the test's action never closes it, the pending wait outlives its test. Each wait should be bounded and ended with its test, so that a failing test fails rather than hangs.

Today ControlTests implements IDisposable itself. It holds a private host Form, mHost, and Dispose only disposes that form. FKeyGroupTests repeats the same pattern. Neither class ends the timers that Ui.WhenModal leaves polling for a dialog, so a wait started in one test can still tick in the next one. I am giving WhenModal a deadline, with Abort for a form still open past it, and a StopWaiting call. The natural place to run StopWaiting is teardown. Adding that call to every test's own Dispose would copy it around, so I am moving the host form and the teardown into an abstract UiTest base. Its Dispose calls Ui.StopWaiting and then disposes mHost.

For this file, that means ControlTests derives from UiTest and drops its own mHost field and Dispose. Show<T> keeps using the inherited protected mHost unchanged. NetworkConfigTests and FKeyGroupTests move to the same base. A test should pin down two things: a test that uses WhenModal and never opens the dialog still finishes, and no timer from it fires during the next test.